When I change an account's payment system in the account editor, the currency I picked for the old system stays selected, even though that currency may not exist for the new system. Switching systems should clear the stale currency so the account is never saved with a mismatched pair.

Right now the selectedSys setter writes the new PaySystemID into the account and calls loadCurs() to fetch the currencies for that system. It leaves account.CurrencyID and account.Currency alone. The selectedCur getter reads CurrencyID and falls back to 0 only when it is null, so the old value stays bound. The form can then show, or later save, a currency that belongs to the previous payment system.

The fix belongs in the same setter, before loadCurs(): null out both CurrencyID and the Currency navigation object. Clearing only the ID would leave a stale Currency reference, which probably disagrees with the ID when the account is sent or serialized. Leaving the reset to loadCurs() would tie it to the load path, when it really belongs to the act of changing the system. After the reset, selectedCur reads 0, which matches its existing "nothing chosen" convention. A test should set a currency, switch the payment system, and check that both fields are null and selectedCur returns 0.